The first-time fail panel handles the level's FirstTime component backwards. On a level without one, it tries to read from a missing component. On a level with one, it never picks up the first-time flag or coin amount. The panel should show the correct first-time state and coin text, and leave levels without FirstTime alone.

After getting FirstTime from the level, the setup reads `IsPlayerFirstTime` and `currencyAmount` only inside `if (firstTime == null)`. That is inverted. When the component is missing, it dereferences null. When the component is present, neither field is read, so `isFirstTime` stays at its default until `Refresh()` runs and `coinAmount` stays 0. I'm flipping the guard to `firstTime != null`, so a level without FirstTime leaves the panel as it is.

Inside that guard I only read `isFirstTime`. I'm moving the `coinAmount` update into `Refresh()`, right after `coinText.text` is written from `firstTime.currencyAmount`. The cached amount then follows what the text actually shows. Refresh probably compares against `coinAmount` to decide whether to rewrite the text. Seeding it early would make that check see no change and skip the first write.

A test should cover two cases. A level with FirstTime should show its currency amount and first-time flag. A level without FirstTime should open the panel without throwing.